The group RPC service has no end-to-end test: saving, reading, updating, setting volume, listing groups with terminals, streaming and deleting. One defect is already visible. When groups are listed, each member terminal's EQ list can come back with more entries than the terminal has, apparently doubled. I want the listed EQ count to match the terminal's own. I also want a test that drives the whole lifecycle against the running server with simulated terminals. It should confirm that terminals join and leave groups, receive the right channel commands and volume, and that the status stream reports the change.

Today, when the controller builds the group list, it maps each term in a group with `tem.AutoMap<TermInfo>()`. It then calls `result.EQ.AddRange(_mapper.Map<List<EQ>>(tem.EQ))` on the result. My guess is that `AutoMap` already fills the repeated EQ field, so the extra `AddRange` appends the same entries a second time. A client reading a terminal's equaliser bands through `GetGroups` would then see twice as many as the terminal has. I need to confirm that `AutoMap` copies EQ before I rely on that. If it does, the fix is to drop the extra `AddRange` and let the single mapping stand. Mapping EQ twice by hand is not a cleaner option.

The group RPCs have little coverage, and that is how a bug like this goes unnoticed. I want one test that walks a group through its whole life. It should use two `SimTerminal`s brought online, ids 120 and 121, and the logged-in `Metadata`. Once the terminals are online and before the save, it opens `UpdateStatusStream` under a `CancellationTokenSource` of 10000 ms. That way the volume update cannot slip past before the subscription exists.

The steps run in this order. First, save a group with a random name on channel 9 with both terminals, and find it through `GetGroupsAsync`. Check that its port is 30009, that both ids are members, that terminal a's EQ count equals `ta.EQ.Count`, and that b's stored `GroupId` is the group's id. Next, fetch the single group with `GetGroupDataAsync`, move it to channel 10 and keep only a. After `UpdateGroupDataAsync`, the group should report port 30010 with a as its only member, and b's `GroupId` should be null. Then `SetVolumeAsync` to 33: a should get a `VolConfig` config frame whose second data byte is 33, its stored volume should be 33, and the status stream should yield a `VolumeUpdated` reply carrying a's id before the token times out. After that, `GetAllGroupAndTermAsync` should show the group with only a, and b among the terms. The first message of `GetAllGroupAndTermStream` should contain the group. Finally, `DelGroupDataAsync` should leave `GetGroupDataAsync` returning a null group, clear a's `GroupId`, and send a channel 0.

To check which channel a terminal was told to use, I add a helper `ChannelSentAsync`. It sends a heartbeat with `HeartbeatPacketControl`, waits for an `AreaGroupControl` frame, and decodes data bytes 1 and 2 with `Convert2bitBack`. It returns null if no frame arrives. Prompting with a heartbeat is probably more robust than waiting for a frame the server might already have sent before the test started listening. Since the port is the channel plus 30000, channel 0 shows up as 30000. A terminal leaving a group, or the group being deleted, should therefore yield 30000.

There are some edge cases. The member ids are compared after `Order()`, so the server's ordering does not matter. The volume loop breaks only on a match, and a timeout cancellation throws, so `Assert.False(cts.IsCancellationRequested)` just confirms the exit came from the match. I cancel the token deliberately before the delete so both streams close. The null-group assertion after deletion depends on how `GetGroupDataAsync` answers for a missing id. The stored-`GroupId` checks depend on update and delete actually clearing membership. I still need to confirm how the server behaves on both points.

The test should pin down four things: channel-to-port arithmetic, membership changes on both sides, volume applied to terminal and database and broadcast, and EQ not duplicated in the group listing.